The Android setup of the camera app registers only the configuration and device-culture services with the IoC container. The shared core now depends on many platform services: app settings, the app-group file store, carrier info, auto-lock, enhanced alerts, location, app launch, display brightness, runtime permissions, shared-file cleanup, QR codes, security, challenge validation and contact picking. Resolving any of them on Android fails at runtime. The app also needs access to its log files. Every such service should resolve on Android, and logging should keep writing to the console while also being available as a service.

Right now `InitializePlatformServices` lazily registers only `IConfigurationService` and `INMDeviceCultureInfoService`. Core view models and services that ask for the other platform interfaces through `Mvx.Resolve` or constructor injection would throw on Android. Those interfaces include `IEnhancedAlertService`, `ISecurityService`, `ILocationService`, `IContactPickerService` and the rest. The Android implementations exist, or are landing alongside, under names that mostly match the interfaces. The remaining gap is that nothing wires them up.

For most of them I keep the existing pattern, `Mvx.LazyConstructAndRegisterSingleton`. Construction is then deferred until first use, and the container resolves constructor dependencies. That matters for `EnhancedAlertService`: the `AbstractEnhancedAlertService` base takes an `INMAlertService`, which has to be resolvable when the alert service is first requested. I should confirm where that one is registered.

The contact picker is the exception. One instance has to serve as both `IContactPickerService` and `ITransformToActivityService`, probably so the activity can forward its results to the same object that started the pick. Two lazy registrations would create two separate singletons, so I construct it once and call `RegisterSingleton` for both interfaces. I also need to confirm that `ContactPickerService` has a parameterless constructor and doesn't touch the main activity when it is constructed, because setup runs early.

For logging I override `CreateDebugTrace`. I wrap the base trace in a `LoggingService` through its `ConsoleTrace` property, so console output still works. I register that same instance as `ILoggingService` and return it as the `IMvxTrace`. This depends on the IoC container already existing when MvvmCross calls `CreateDebugTrace`; that ordering needs checking in this MvvmCross version. The new usings bring in `IMvxTrace` and the namespaces of the library and shared implementations.

A test, or at least a smoke run, should resolve every newly registered interface after setup without exceptions. It should check that `IContactPickerService` and `ITransformToActivityService` return the same instance, and that `ILoggingService` is the same object Mvx uses as its trace.